The PEF enum members use mixed naming styles: some are all-caps (EMISSAO, HOMOLOGACAO, EFRETE), some have a lowercase first letter (eFrete), and some contain an underscore (EFrete_2). Call sites in the administradora services are inconsistent as a result and hard to read. The members should follow one PascalCase convention, with every caller using the new names and behaviour left unchanged.

In this file the PagBem URL lookups call ContratoFrete.PegaUrlWebService with Operacao.EMISSAO. The token/header CNPJ selection compares Configuracao.AmbienteEmissao against Ambiente.HOMOLOGACAO before it checks pFilialMatriz.CnpjHomologacaoEfrete. Other services already write Operacao.Emissao, which suggests the operation and environment enums are being normalised to PascalCase. Once EMISSAO and HOMOLOGACAO are renamed, these references stop compiling. The fix is a pure rename at each reference. I could keep the old names as obsolete aliases, but that would leave two spellings for one value. Since every caller sits in this solution, I prefer to rename everywhere in one pass.

The renames must keep the underlying numeric values. If these values are stored in the database or used as keys in the URL lookup, a reorder would silently send requests to the wrong endpoint. Anything that parses or prints the member name as a string, such as Enum.Parse, ToString in logs, or config values, probably needs a look, because the text changes. The same rename applies to Adiministradora (eFrete and EFRETE to EFrete, EFrete_2 to EFrete2) across the other administradora services. A test should check that PegaUrlWebService still returns the same URL for PagBem with Emissao in each environment. It should also check that in homologation the test CNPJ is still chosen when it is set.